The GPU grass code is hard to read. It uses a one-letter alias for System.Math and short local names: the compute shader bundle is held in a local called `k` in several methods, and a transform position is held in `at2`. Anyone reading the kernel setup, the buffer growth or the per-frame cull has to keep translating these names in their head. I want the file cleaned up so that math calls and locals say what they are. Behaviour must not change at all: same dispatches, same buffer sizes, same patch records.

The static class sets up and drives the GPU grass path. At setup it looks up four kernels (Cull, Expand, Invert, Copy) on `GrassBundle.Kernels` and stores their indices. When the matrix capacity grows it copies the old object-to-world and world-to-object buffers through the Copy kernel. When it uploads a patch it writes a `PatchGpu` record. Each frame it dispatches Invert for pending records and then Cull and Expand against the camera planes. In the setup, growth and per-frame code the kernel bundle is held in a local named `k`, and min/max go through an alias `m` for System.Math. `m.Min` and `m.Max` look like member access on some object, and `k` says nothing about what it holds, which makes the dispatch code harder to read than it needs to be.

The fix is purely cosmetic. I rename every `k` to `kernels`, rename `at2` to `position` in the patch upload, drop the `using m = System.Math;` line, and call `Math.Min` and `Math.Max` directly. I considered switching to `Mathf.Min`/`Mathf.Max` from UnityEngine, since that namespace is already imported. I am not doing that. Mathf has no long overload, and the visible-buffer sizing calls `Max(placed, 1L)` on a long. Routing it through Mathf would change types and could change results. System.Math keeps every overload exactly as it resolves now.

The catch is that plain `Math` has to resolve to System.Math. That needs a `using System;` among the first few lines of the file, which probably exists because other System types are likely in use, but I will check. I also need to confirm that nothing in SteadyFrame.Core, SteadyFrame.Vegetation.Gpu, HarmonyLib or UnityEngine declares its own `Math` type. That would either make the name ambiguous or quietly bind to something else. UnityEngine has Mathf rather than Math, so it should be fine, but the project namespaces still need a look.

The renames have to be complete within each method and must not collide. `kernels` must not shadow a field of the same name, and in the cull method the same local is used both for the Invert block and for the later Cull/Expand dispatches, so every use there has to change together. `position` in the upload method must not clash with another local in that scope. Everything else stays as it is: the argument expressions, such as the copy group count capped at 4096 with `(oldCapacity * 3 + 255) / 256` groups, the `Math.Max(p.Slot, 0)` clamp on the slot, and the capacity growth to at least 1024 or double the old capacity. The order of SetBuffer and Dispatch calls also stays the same.

A using alias is scoped to its own file, so nothing outside depends on it. I will grep the file for any leftover `m.` or lone `k.` uses, so the build fails now rather than later on a missed spot.

For verification, the main guard is that the file compiles with identical overload resolution. Beyond that, a useful test drives a capacity growth and checks that the copied matrix buffers match their previous contents. It should also upload a patch with a negative slot and check that the record's Slot comes out as 0 and Position carries the transform position plus `m_lodMinDistance`. Finally, it should confirm that the visible buffer is sized to at least one entry when `placed` is zero. Those pin down the few expressions whose spelling changed.